Several coroutine callbacks in the evolution item count window name their lambda parameter `obj`. This is the same vague name used across the inventory and equip code, so it is hard to tell what a callback receives. Rename these parameters after what they actually hold, with no change in behaviour.

In `EvolutionItemCountWindow`, two coroutines wait on server calls and copy the result out through a lambda whose parameter is called `obj`. One is the `InventoryDumpResponsePacket` exchange, whose result goes into `resPacket`. The other is `CommonApi.MoveFromGarageStart`, whose result goes into `s_res`. The name says nothing about what arrives, and it reads the same whether the value is a packet or a `ServerApiResult`. I'll rename them `dumpResult` and `moveResult`. Only the parameter name and its single use in each body change, so the captured variables and the call arguments stay the same.

The same cleanup applies to `EvolutionRewardItemCountWindow` and `EquipSetDebug`. There I'll use `moveResult` for the garage move, `inventory` for the item list callback, `equipList` for the equip list packet, and `bag` in the `FindIndex` predicate. One thing to check is that none of the new names shadows an existing local or field in its enclosing method. Since the behaviour does not change, compiling is the real check. Existing flows through these dialogs should still behave exactly as before.